Several station and cargo actions never reach the other players. When the server accepts or refuses a command (loading a parcel onto a cargo pad, taking one off, toggling a deployable ladder, being refused a turnable gun, taking or losing the helm), it runs the client-side reaction only on the host. Remote clients never hear of it, so their view of the ship drifts from the server's. The station tests also cannot count what was sent. Every one of these server replies should be sent over the network to clients, as the other RPCs already are.

Right now the server-side command handlers in the commands partial class call several ClientRpc methods by their plain names: RpcAddCargoToPad, RpcAddCargoFailed, RpcTakeCargoFromPad, RpcRequestParcel, RpcPropagateActiveState, RpcDismountTurnable, RpcForceDismountWheel, RpcMountWheel and RpcDismountWheel. Other replies in the same class already go through CallRpc wrappers. CallRpcRequestParcelPickup, CallRpcDismountWheel and CallRpcEndMagDriveCharge each build a NetworkWriter and pass it to SendRPCInternal. A plain call to an Rpc method here is just a local method call on the server. Nothing is written to the wire, so the second player's client never gets the message.

The fix follows the existing pattern. For each of the six of those RPCs that have no wrapper yet (RpcAddCargoFailed, RpcTakeCargoFromPad, RpcPropagateActiveState, RpcDismountTurnable, RpcForceDismountWheel and RpcMountWheel) I add a CallRpc method shaped like its neighbours. It returns with a Debug.LogError when NetworkServer.active is false. It writes the (short)0 and (short)2 header, the packed kRpc hash and the netId of this behaviour's NetworkIdentity, then the arguments in parameter order, and calls SendRPCInternal with channel 0 and the RPC's name. I could instead make each Rpc body send its own message, or add one generic helper that reflects over arguments. But the class already has a settled, explicit wrapper style, and the receiving side probably decodes in exactly this layout, so matching it keeps reading and writing symmetric.

Argument encoding has to match what the receiver reads. Ships and players go through Write(GameObject). The ushort part number and the int parcelId go through WritePackedUInt32 with a cast, as the existing wrappers already do for part numbers. The ladder's bool goes through Write(bool). In CmdMountWheel the forced dismount passes vs.user ? vs.user.gameObject : null, so the player argument can be null. I need to confirm that the writer and the reader on the invoke side agree on how a null GameObject comes through. Probably it becomes an empty netId that resolves back to null. The refusal replies go through onlyThisUser, so the message carries that user's netId rather than the sender's. Probably the client-side handler then acts only where it applies.

Each wrapper refers to a kRpcRpc… constant: kRpcRpcAddCargoFailed, kRpcRpcTakeCargoFromPad, kRpcRpcPropagateActiveState, kRpcRpcDismountTurnable, kRpcRpcForceDismountWheel and kRpcRpcMountWheel. I still need to check that each constant exists and has a matching registered invoke handler, so the client can dispatch the message. Otherwise it will compile or send and then be dropped on arrival. At every call site in the command handlers, the plain Rpc call becomes the CallRpc version. That covers CmdAddCargoToPad's success and failure branches, the take-from-pad path, CmdRequestParcel, CmdSendActiveState, CmdMountTurnable's refusal, the force-dismount and mount in the helm command, and CmdDismountWheel.

One behaviour to keep in mind: swapping to the wrapper no longer runs the Rpc body directly on the server. If the host relied on that local call for its own state, that state now arrives through whatever loopback delivery the host client uses. I expect that to match how the already-wrapped RPCs behave, but the host-side effects are worth watching in tests.

Tests should drive these paths through the real player input and commands, then count what the server sent by name. Mounting the helm should send exactly one RpcMountWheel. A second player taking an occupied helm should send RpcForceDismountWheel and then RpcMountWheel. A refused turnable mount should send RpcDismountTurnable to that user. A full or invalid cargo pad should produce RpcAddCargoFailed. Taking a held parcel should produce RpcTakeCargoFromPad. Toggling a ladder should send RpcPropagateActiveState carrying the new state. The second client's view should then agree with the host's.